The virtual camera can only stream a video file or a slideshow of images. Users want to feed it live content. One option is their real webcam, passed through (mirrored and zoomed like other sources). The other is any window or screen they choose with the standard Windows capture picker. The main window needs a way to start each of these. Starting should be refused in the same situations as file output: while the previous output is still stopping, or when the driver isn't installed. The status line should report progress and failures. Cancelling the window picker should change nothing.

Today MainWindow offers StartOutput, which goes through _worker.Start with file or image paths. Its refusals are a worker that is still stopping (_worker.Stopping) and a missing driver (DriverManager.IsInstalled). The media side is gaining live sources. MediaFrameSource.OpenCamera picks the first colour camera that isn't the virtual camera itself. MediaFrameSource.OpenWindow takes a GraphicsCaptureItem. StreamWorker gains StartLive, which takes ownership of a source and returns false if it refuses. What's missing is the UI glue: two click handlers plus the shared checks and the code that updates the display afterwards.

Both Open calls block until the capture actually streams. So I run them with Task.Run inside async void handlers rather than on the UI thread. For the window, GraphicsCapturePicker must be given this window's handle through InitializeWithWindow and WindowNative.GetWindowHandle, just as the file picker is. A null item means the user cancelled, and I return without touching the status. Exceptions from opening, such as no camera found or the reader failing to start, are logged through App.Log and shown in StatusText. They are not allowed to escape an async void.

I'll put the stopping check and the driver check in one helper, CanStartLiveSource, so camera and window refuse exactly as StartOutput does. I won't route live sources through StartOutput, because that path is built around paths. StartLiveSource calls _worker.StartLive with the current MirrorCheck and PreviewZoomSlider values. StartLive's contract is that on false the caller still owns the source, so I dispose it there; otherwise the camera or capture keeps running. There is a race: the worker can begin stopping between my check and the StartLive call. StartLive re-checks _stopping under its own lock, so disposing on false covers that case. On either outcome I call ApplyOutputControls. On success I also set NowPlayingTitle: "摄像头" for the camera, the item's DisplayName for a window. NowPlayingSubtitle gets the kind of source being output live, and the status line gets the text telling the user to pick "Unity Video Capture" in the other app.

Tests should check that a refused StartLive leads to the source being disposed. They should check that a cancelled pick leaves the status and output unchanged. A failing OpenCamera should show the error rather than crash. Starting a file job after a live one should stop the old capture; the worker handles that, but it needs verifying end to end.